The equipment lottery panel raises the main HUD top panel's click shield with an explicit type argument on every dispatch call. This clashes with the plain call form the event dispatcher is moving to. I want these calls in the common form, so the dispatcher can keep evolving without touching them. The shield must still go up when a single or ten-draw starts and come down when the result is handled.

Three calls in LotteryEquipPanel name the bool type argument explicitly on EventDispatcher.GameWorld.DispatchEvent. Two of them pass true for "MainHUDMainTopPanelShieldClick": the single-draw path, right after the timeout timer starts, and the ten-draw path, before SendLotteryTen is invoked. The third passes false when the lottery result comes back, just before m_timerTimeOut is cleared and m_bCanLottery is set back to true. The argument is already a bool literal, so the compiler can infer the type. Spelling it out adds nothing, and it ties these calls to the exact generic signature while EventDispatcher is being split into a partial class.

I'm dropping only the explicit type argument. The event key, the payload and the order around CancelInvoke and the timer all stay as they are. I'm keeping the string literal rather than switching to a named key for now. With a bool argument, inference should probably land on the same generic overload. If another overload exists, I still need to check that a bool argument resolves the way I expect.

A test should pin down the shield sequence: true at the start of each draw and false once the result is handled. The HUD listener should still receive a bool payload.